The scheduled badge jobs and the presentation-format aggregates job can run at the same time. Two badge jobs can then add points to the same profile concurrently, so points can be lost or miscounted. These jobs should never overlap, so that each profile's totals stay correct.

JobConfig.Start builds its scheduler from a default StdSchedulerFactory. It schedules one BadgeJob per badge worker plus UpdatePresentationFormatAggregatesJob, each on its cron schedule, and the UnitOfWorkJobListener wraps every run in its own unit of work. Quartz's default thread pool has several threads. When badge workers share a schedule, their jobs fire together, and two units of work can read and update one profile's points in parallel. One run's write then overwrites the other's.

I could mark each job with DisallowConcurrentExecution. That only stops two instances of the same job key from overlapping, though, and different badge workers would still collide. Locking rows per profile would mean touching every job. A thread pool of one thread, passed as "quartz.threadPool.threadCount" to the factory, makes all jobs run one after another. The cost is that a slow job delays the others, which is acceptable for background work. The class summary should state this guarantee.

A test should check that the scheduler's pool reports a single thread.